Every admin-area action opens with the same hand-copied block of login and role checks. It sends anonymous users to login, logs out inactive staff, and sends anyone who is not an admin or a permitted staff member home. This code is repeated across many controllers, including the invoice and PDF actions here. It is easy to get one copy slightly wrong or let copies drift apart. I want a single shared gate that decides admission the same way everywhere, with each action only stating which staff permission it needs.

Right now `Invoice` and `DownloadPdf` each call `getLoginUser()` and run three checks. A null user redirects to Account/Login. Staff with `IsActive` false redirect to Account/LogOut. Anyone whose `LoginType` is neither admin nor staff goes to Home/Index. The other admin controllers use the same three checks, and their last one also requires a per-area flag for staff, such as `VendorManagement`, `StaffManagement`, `CustomerManagement` or `OfferManagement`. The only real variable is that flag, so I'll move the sequence into a shared helper. It takes the user and a predicate on that user and returns either a redirect result or null.

The invoice actions have no staff flag at all, so they pass a predicate that always returns true. That way any active staff member keeps access, as before. The helper has to keep the exact order and the exact targets: login first, then the inactive-staff logout, then the role-or-permission check. All redirects must carry `area = ""`. Admins must pass regardless of the predicate. The predicate should probably be evaluated only for staff.

Tests should cover a null user, inactive staff, active staff with and without the flag, admins, and another user type. Each case should get the same outcome the old inline code produced.